On the title screen, when a gem purchase or the "Remove Ads" special offer cannot be completed, the alert says "Purchase Cancelled" even though the player cancelled nothing. It should say "Purchase Failed", with the same explanatory message, so players are not misled. Sharing also needs to behave reliably. Tapping Share a second time later in the same session should save a screenshot and share it again. Each share should report whether it succeeded, and a normal share should never be reported as unsuccessful.

When a gem pack purchase in the shop doesn't go through, the title tests currently expect an alert labelled "Purchase Cancelled" with the text "Unable to complete purchase at this time. Please try again later." The same title appears when Buy Now on the special offer doesn't go through. That wording is wrong because the player didn't back out. The body text already describes a failure, so I only change the title to "Purchase Failed". The tap OK flow and the return to the Gem Shop or the Remove Ads button stay as they are. The game code that builds the alert probably needs the same string change, and I still need to check where that title is set.

For sharing, the existing test taps Share once and then checks for "Event: ShareComplete" in the log. That check says nothing about whether the share succeeded, and it doesn't cover sharing twice. The share path probably holds on to some state between attempts, so a second share might not fire or might report failure. I want the completion callback to log its result as "Share complete: True" or "Share complete: False". The test then taps Share, waits 4.5, taps Share again, and requires exactly two "Share complete: True" lines and no "Share complete: False". Counting exact lines catches both a missing completion and a duplicated one.

The rest of that test stays the same. It still checks that screenshot.png exists, that the share message and screenshot path appear in the log, and that Share on Facebook logs the store link. The 4.5 second wait is there so the first share finishes before the second tap.